The static class that holds the data update polling interval is called `ButtonBindSettings`. It has nothing to do with button bindings, and its own doc comment admits that "despite the class name" it holds only the interval. Every reader of the settings control, the polling loop, the configuration loader and the tests has to keep that mismatch in mind. I want the holder named after what it actually stores. Behaviour must stay the same: the same timeout values, the same defaults and the same settings file keys. The code should read truthfully so future maintenance doesn't follow a misleading name.

Right now the settings control reads and writes `ButtonBindSettings.DataUpdateThreadTimeout` in several places. Setup assigns it to the `DataUpdateThreadTimeout` input after `LoadSettings` runs. The value-changed handler truncates the input's value to an int and saves. `LoadSettings` falls back to 300 when the key is missing, and to 200 when the file is missing or unreadable. `SaveSettings` writes it under the "DataUpdateThreadTimeout" key. The plugin's `LoadConfiguration` uses it too, with 300 as every fallback, and so does the JSON polling loop, which passes it to `Task.Delay`. The class itself holds just this one static property with a default of 300. Its comment openly says the name is wrong, so the problem is purely one of naming.

I'll rename the class to `DataUpdateSettings` and replace its apologetic comment with one that says what it is: the interval of the worker that polls game data. I'm not moving the property onto `PluginSections` or into some other settings object. That would mix a rename with a restructuring and widen the change for no gain. The persisted JSON key stays "DataUpdateThreadTimeout", so existing settings files keep loading.

Nothing about values changes, and I should be careful not to "tidy" the fallbacks while I'm here. The settings control uses 200 for a missing or broken file, while `LoadConfiguration` uses 300. That inconsistency exists today and is not the subject of this rename. The ordering comment in the control still holds: `LoadSettings` must run before the assignment that fires the value-changed save. I'll keep that ordering exactly. While touching the control, I'll also fix the comment above `PopulatePropertiesTable`. It claims the table mirrors `AddProperty()` calls in a file. It should say the rows mirror the keys of `GetSimHubProperties`, which is probably the accurate source now, but I need to confirm that method is what actually defines them.

Every reference to the old name has to move with it: the control, the plugin's configuration loader, the polling loop and the test that asserts the loaded timeout of 150. I'll search the whole project for `ButtonBindSettings` to catch anything else, since a missed reference is a compile error rather than a silent bug. In the same pass I'm cleaning some noise in the plugin file: redundant `(object)` casts on log calls, and a casted null in `GetSettingsControl`. I'm also giving clearer names to a few misleadingly named locals in the energy calculation, such as `starteconomyNeededEnergy`, `virtualenergyToRefillFromPercent` and `_refillFuel`. None of that changes results.

For tests, the existing integration assertion already pins the important behaviour. A config file with a timeout of 150 must surface as `DataUpdateSettings.DataUpdateThreadTimeout` equal to 150 after initialization. It would be worth also checking that a file without the key yields 300 through `LoadConfiguration`. The refuel figures should be unchanged by the local renames.